The actor test fixtures repeat a lot of setup. Spawning an enemy means hand-building an "Entrance" object just to get a position. Each test class also collects logged exceptions its own way: a local Errors, ActorScene.Errors, or a per-class list. I want one shared error sink, and enemy setup that takes a position directly, so the tests stay short and consistent.

Today the animal test creates an "Entrance" GameObject, moves it to (0, 0, -40), and passes its transform to Enemy. The only thing that helper needs from it is a place to spawn. The enemy tests repeat the same three lines with z = 20. Error checking is also scattered. This class asserts on an unqualified Errors, the player tests use ActorScene.Errors, and the effect tests subscribe their own list to FrameDriver.ExceptionLogged through IDisposable. I'm making Enemy take a Vector3, since every caller just builds a throwaway object to carry one. The entrance object is probably still created inside the helper, and that needs a look. All the checks will assert on TestGame.Errors, so every fixture collects from one place.

The catch is that a shared error list has to be cleared between tests, or one test's exceptions will leak into the next. Where the subscription and reset happen still needs checking. The tests should still pin down that the chick ride reaches its IdleVariation animation and that nothing was logged during the run.